Restarting a Windows service through the service controller is unreliable. The start can be issued while the service is still stopping and then fail, which leaves the service down. A restart should wait until the stop has finished before it starts the service again.

StartService and StopService both run sc.exe with a 30-second tool timeout. sc.exe only sends the control request and returns at once, without waiting for the service to change state. RestartService probably calls stop and then start, so the start can reach a service that is still in the stopping state. I could add a loop that polls status between the two calls. It is simpler to switch both calls to net.exe, which blocks until the service has actually started or stopped. The arguments stay "start name" and "stop name", and the existing timeout still limits a service that hangs. I'll also note the reason in the class summary.

The tests fake tools in a bin folder, so net.exe has to be added to that set. sc.exe stays in it, because something probably still queries status with it. The expected tool logs should now read "net.exe stop TeamViewer" followed by "net.exe start TeamViewer", in that order. The status test should give the fake services real states so GetServicesStatuses reports them.